When a player joins a hosted session from the session list, they keep whatever room they had before and do not move into the host's room. A joiner should end up in the session's room so that host and guest share the same content.

Today UpdateSession reads the session's RoomProtocolToken into a local variable and then drops it. Only the host name is kept for display. The join handler triggers JoiningSessionStarted, clears GameManager.IsAuthorMode and calls BoltNetwork.Connect with the stored session. GameManager.RoomID is never touched, so a joiner who was in another room stays there. The room id is already carried in the token, so the fix is to keep it rather than look the room up again at join time. I'll store the token as a field when the strip is updated, and set GameManager.RoomID from token.RoomID just before connecting.

One edge case remains: if a session has no RoomProtocolToken, the cast gives null and the join would throw. Whether hosts always attach the token still needs a look. The test should have the host in r3 and the joiner set to a different room before clicking join. After connecting, GameManager.RoomID should read r3.